Importing an ODBC data source into a data palette does not work when the application runs on Mono. Listing the tables and their columns fails there, because Mono's System.Data lacks the ODBC metadata that the schema lookup reads, so no palette is built. On Windows the import works fine. The wanted outcome: on Mono, ReadODBCStructure returns the same tables and columns it does on Windows, using the driver's own catalog data. Windows behaviour should stay exactly as it is, and existing palettes should not change.

ReadODBCStructure opens the OdbcConnection and calls odbc.GetSchema("tables") and then odbc.GetSchema("columns"). It reads the rows by position: column 3 is the table type and column 2 the table name for tables, and columns 2, 3 and 5 are the table, column and type name for columns. On Windows, GetSchema answers those two collections from the catalog calls SQLTables and SQLColumns. Mono's System.Data lacks the metadata that GetSchema reads, so the call fails before any row comes back.

I want to keep the positional reading loops untouched. So I'll put a small private GetSchema(odbc, name) in front of the two calls. Off Mono, which I detect by Type.GetType("Mono.Runtime") being Nothing, it just forwards to odbc.GetSchema. On Mono it makes the same catalog call. Mono's OdbcCommand has a non-public ExecuteReaderFromSQLMethod that takes restriction values and a member of the internal ODBC32+SQL_API enum. I reach it by reflection, passing four Nothing restrictions and the enum value parsed from "SQL" plus the upper-cased name, which gives SQLTABLES and SQLCOLUMNS. The reader goes into a DataSet with EnforceConstraints off, so that duplicate or null catalog rows don't throw, and I return the first table. The column order is the ODBC catalog order that GetSchema also gives on Windows, so the indices probably still line up, though that is worth checking against a real driver.

The reflection is brittle. If the enum or method names differ in some Mono build, the call throws. A test on Mono should show that a known DSN yields the expected tables, with views and system tables skipped, and the expected column names and types. On Windows the output should be unchanged.